Our "preferred" navigation getters each load the related object from the context with a different LoadRules setting: Polymorphic, Default, All, NoCopyDataRow, combinations with Hidden or Recent, and others. This makes behaviour inconsistent from one entity to the next. Every such getter should load with the single Preferred rule, so callers get predictable results.

This getter reads downloadedFileUid inside the entity read lock. It returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable<downloadedFiles> with LoadRules.Polymorphic. Its comment contrasts it with the downloadedFile named relation. Many sibling "Preferred" accessors each pick their own rule, for example Preferred|Hidden, Default, NoRetiredCache|ThrowOnNotFound, FromPreferredFactory or All. So two accessors that look the same can differ in whether they throw, include hidden or deleted rows, or copy the data row.

The fix is to pass LoadRules.Preferred everywhere and keep the lock, the DBNull check and the setter unchanged. I won't invent per-entity rules. Where a comment describes the old rule, as "Polymorphic" does here, I should fix the comment as well. Polymorphic resolution may have returned subclass instances, so I need to check whether Preferred still does that for downloadedFiles. A test should cover a DBNull uid returning null, a valid uid returning the object, and, for the former ThrowOnNotFound getter, the not-found behaviour.